When I press Play on the Team Match screen before the map has finished zooming in, the screen goes away, but the map's popup (the "Team Header") still appears afterwards, over the match that is starting. Leaving the screen should also stop the map's zoom, so that no popup from it shows up after the screen is gone.

The Hide override in TeamMatchScreen calls base.Hide() and then backButton.Hide(), but it does nothing to teamMatchMap. So the map's zoom keeps running after the screen is hidden. When the zoom ends it probably shows the popup at popupTransform, and that renders on top of the game that is loading. The cleanest fix is for the screen's Hide to also call teamMatchMap.Hide(). The screen owns the map, the same way it already hides backButton here. I would rather do that than have the Play button handler cancel the zoom, because any path that hides the screen should clean up the map too. I still need to check that the map's Hide really stops the zoom coroutine or tween and keeps the popup from enabling later, rather than only hiding what is visible right now.

The GameFlowTests arcade flow already presses Play straight away and asserts that "Team Match" is not shown. Right after that, it should also assert that the Renderer on "Team Match/Map/popupTransform/Team Header" is disabled. That pins down the case where Play comes before the zoom finishes.